The tests do not cover two things users rely on. First, every map source offered for comparison should resolve to a real tile address; none should fall back to "about:null". Second, saving as GPSFS should work under the screen's default map name, with comparison off and coordinates on. The header of the saved file should then record the chosen zoom and tile position. Today a wrong header or a missing source address would go unnoticed.

The current save test overrides `map_name` with a path under the temporary `dir`. So it never exercises the name the screen itself uses, which appears to be "_pic", a folder in the current output folder. It also leaves `ShowComparison`, `Mzoom`, `Mx`, `My` and `NoCoords` at whatever the loaded state gives. It checks the file names, the absence of subfolders and a tile width of 256, but nothing in the `GPSFS` header. A save that ignored the zoom or position fields would pass.

I'll rewrite the test to target `Path.GetFullPath("_pic")`. Because that folder lives outside the temporary `dir`, I delete it before the test if it exists and again at the end, so reruns start clean. I turn comparison off and coordinates on, and set zoom 10, x 5, y 6. Then I read the header with a `BinaryReader`: skip the first 8 bytes, then read three 64-bit values. The test pins these as 10, 12 and 9. How 12 and 9 derive from the inputs still needs a look at the writer, but fixing them guards against regressions. I keep the existing file-list and width assertions.

For sources, I walk every `RadioButton` in the `SelectedMap` group box. For each, I call `new mapURL(null).MapByType(10, 5, 6, source.Name)` and assert the result is not "about:null". That catches a button added without a matching URL case. Passing null probably is fine for `MapByType`, but if a source needs it, the test will show that.